If the save/load screen was last opened in mode 3 (the end-of-game save), the next autosave writes slot 0 with the ended flag. Loading the autosave then sends the player to UICreatePlayer instead of back into the game. The autosave slot should never be marked as ended.

AutoSave always writes slot 0, which the player can't pick by hand for writing. It shares the save-title building path with manual saves. That path sets _SaveDataTitleNode.m_bEnd = true whenever m_iOpenType == 3. m_iOpenType is left over from whenever the screen was last opened, so an autosave after an ending-mode save inherits mode 3. It then marks slot 0 as ended, and loading it goes to UICreatePlayer. The doc comment even describes this as current behaviour.

I could reset m_iOpenType inside AutoSave. But that alters state the open screen may still rely on, and it only fixes one caller. The cleaner fix is to make the ending check itself exclude slot 0: m_iOpenType == 3 && m_iSelectIndex != 0. This probably depends on AutoSave having set m_iSelectIndex to 0 before building the title, which I should confirm. Ending saves to slots 1 and up must still be marked.

I'll update the comments on AutoSave and on the check to say slot 0 is never ended. A test should open the screen in mode 3 and then autosave. It should assert that slot 0 is not ended and that a mode-3 save to another slot still is.